In the main window, most menu and toolbar event handlers have names that describe something other than what they do. A handler called "show grid lines" actually toggles the Machine column. "Add date criteria" adds a level filter. The Ctrl+S item's handler is called "check save". The tab strip's mouse-up event goes to a handler called "mouse down". This makes the form hard to maintain and easy to wire wrongly. Every handler should carry a name that matches its real action, and the running application should behave exactly as it does now.

The form's setup code wires each bar item and control event to a handler by name. Many of those names mislead. showGridLinesItem, showRowNumbersItem, showFooterItem, showGroupPanelItem, showFilterPanelItem, showHeadersItem and showPreviewItem go to OnShow…Click methods. Their bodies only call activeTab.SetColumnVisibility with Options.Option1, Option2, Option7, Option6, Option5, Option8 and Option9. firstOptionItem and secondOptionItem do the same with Option3 and Option4. The criteria items have similar mismatches: the name, file-mask, extension and date entries build session, app-name, host-name and level filters. The handler wired to addCriteriaItem, which has the Ctrl+Shift+C shortcut, starts by checking activeTab, and I intend to call it OnCopyTabClick. documentTabs.MouseUp is hooked to OnTabMouseDown, and pageMenuItem.Popup is hooked to OnDocumentChanged.

None of this is a runtime fault. The cost is that someone reading the wiring cannot tell what an item does without opening each method, and a mismatch like MouseUp going to a "MouseDown" handler invites a wrong fix. So the goal is purely a rename. Each handler gets named after its actual effect. The column toggles become OnMachineColumnClick, OnCompanyColumnClick, OnUserColumnClick, OnThreadIdColumnClick, OnProcessColumnClick, OnGroupColumnClick, OnSourceFileColumnClick, OnProductColumnClick and OnAssemblyColumnClick. The open items become OnOpenLogFilesClick for Ctrl+O and OnOpenDocumentClick for Ctrl+Shift+O. The Ctrl+S item gets OnSaveClick, and the tab and popup handlers get OnTabMouseUp and OnPageMenuPopup. The button fields whose Down state each column handler reads get matching names too, such as machineColumnButton. That also lets the two option handlers drop their casts to BarBaseButtonItem.

I could instead rename the bar item fields themselves (showGridLinesItem and so on) so that everything lines up at once. That means far more churn in the initialization code and in every place that touches those fields, and it mixes two concerns. For now I keep the item fields and their StringTable-based names as they are, and I change only the handler side and the button fields. Renaming the items can come later as its own step.

The main risk is a missed reference. The setup code binds by method name, so each rename has to land here and in the partial class that defines the handler in the same step, or the form will not compile. I also need to check for any other subscriptions or unsubscriptions using the old names, and for comments that mention them. One comment in the criteria handlers refers to OnAddCriteriaClick and needs updating. Nothing inside the handler bodies should change beyond the button field names, so the Options each one toggles must stay exactly as they are.

While I am in the open-files code, I will also simplify two spots that hold needless temporaries. The loop over startup arguments copies each argument through temp_args before assigning FileName, so it can use args[i] directly. The tab rebuild compares loadedPages.Count against a local zero, so it can test Count > 0 directly. Both keep the same behavior, including passing null to ActivateTab when there are no pages.

A test should pin the wiring to the behavior. Clicking each column item should flip exactly the expected Options flag on the active tab, in the order Machine, Company, User, ThreadId, Process, Group, SourceFile, Product, Assembly mapping to Option1, 2, 7, 6, 5, 8, 9, 3, 4. Ctrl+O and Ctrl+Shift+O should still reach their respective open handlers, and Ctrl+S should still save. Each quick-criteria item should still open a new tab with the same filter type as before.